The project carries many stale or broken using directives. Some point at namespaces that no longer exist or are unused, such as ZallaNix.OLD, Grab2019, Ray, DmEvents and DMUtil_Parameters, and some refer to OneLineDiagram by a bare name that doesn't match where it now lives. These cause build errors and warnings and clutter the files. Every file should reference only what it actually uses, with correct names.

In this file the header imports ZallaNix.OLD and statically imports DMUtil_Parameters, Grab2019, Ray and DmEvents, next to imports that are still needed such as DistributionEquipment, DMUtil and OneLineDiagram. The dropped ones probably either no longer resolve or contribute no members the file uses. That makes the build fragile and hides what the partial OneLineDiagram class really depends on. The same cleanup is due across the project. Several UIForm files write "using OneLineDiagram;" or "OneLineDiagram.EquipmentGraphics" as if it were a top-level namespace. Those should become static imports of ZallaNix.OneLineDiagram and its nested EquipmentGraphics type, and aliases such as Group should use the fully qualified name.

I am deleting the dead imports rather than adding stub types, because nothing should depend on them. Static imports are the risky case. Removing Grab2019, Ray or DmEvents could break an unqualified helper call, or make an overload now resolve through DMUtil or another import that is still present. So after the cleanup I rebuild the whole solution. The check is a clean compile plus a look at any call whose overload resolution might have shifted.